The API object counter sizes its per-type tally array with a hard-coded 12 that is unrelated to the object type enum, and its increment and decrement code is needlessly verbose. The array size should follow the enum so that adding a type cannot break the counting.

Right now the increment and decrement methods guard on the type being at most otListIndexJob. They then copy the static count array reference into a local, read the slot, add or subtract one, and write it back through temporaries. That is just a plain ++ or -- on count[(int)type], so I am collapsing each to a single statement with the same behaviour. The real problem is the literal 12 in the array's size. Nothing ties it to ApiObjectType, so a new enum member could pass the guard and index past the end, or leave unused slots.

I am sizing the array from the enum's type-count member, otTypeCount, instead of another literal. That keeps the size beside the definition of the types. I still need to confirm that otTypeCount sits after otListIndexJob, so every value the guard accepts stays in range. A test should bump and drop each type up to otListIndexJob, expect no index error, and check that each count goes back to its starting value.